The code is full of noise that makes it harder to read and to review. Type names carry redundant `global::` prefixes. Casts are doubled up. There is a stray double semicolon, and there are locals that are assigned and never used. The page that builds its list cells in code is one of the worst offenders. I want these spots tidied so the code reads like hand-written C#. Nothing should change at runtime and no new warnings should appear.

In the page under ScreenSearch.Pages, the cell-building code refers to several types by their fully qualified names with a `global::` prefix: the iOS-specific `Cell.DefaultBackgroundColorProperty`, `PancakeView` together with its `BorderProperty` and `Border`, and `NameScope.GetNameScope`. The prefix only matters when a namespace or type called `Xamarin` inside `ScreenSearch` would shadow the root namespace. I'm fairly sure nothing in the project does that, but I should confirm it before dropping the prefix, because a shadowing name would make the shorter form bind to the wrong thing. I'm keeping the rest of the qualification (`Xamarin.Forms.PancakeView...`, `...iOSSpecific.Cell`) rather than adding usings. An unqualified `Cell` or `Border` could collide with `Xamarin.Forms.Cell` or other types already imported, so I shorten only the prefix.

The same cleanup applies elsewhere. In the code-behind for ActorViewTablet, the attribute and base class can use the imported names, and `this.` is dropped. In the translation service, the `(JToken)` cast wrapped around the `JArray` cast is redundant. In the settings service, the `Task.Run` line has a stray `;`. The image event handlers hold dead locals. In the view model, a temporary collection can be assigned straight to `CarouselItemsSource`. None of these edits changes behaviour. The test is simply that the project compiles for every platform and that the cell on the tablet and phone lists still has a transparent background, a rounded poster frame and a black border.